Logs that the service stops by itself, after their settings are edited or when a disk runs low on space, never start again, even once the disk check finds enough free space. A log the user stopped from the UI must still stay stopped. Debug-file clean-up looks in a fixed folder that is not where the debug logs are written. Cache clearing deletes old files of every type, not just the extensions configured in LogProcessor.ClearCacheExtensions. The largest allowed DiskSpace.Threshold overflows when converted to bytes. Each of these should behave as configured.

The restart loop at the end of the disk-space check starts a log only if its State is Stopped, its RequestedState is Running and Autostart is set. The comment in the settings-changed handler says it relies on exactly that. But logs the service stops itself, in that handler and in the low-disk branch, are still not being started again. A test that edits a running log's settings and then runs the check should show it. So RequestedState alone cannot tell "stopped by the service, bring it back" from "stopped by a person, leave it". I probably should not change how Stop handles RequestedState, because the UI stop path depends on it too.

My plan is for the runtime to keep its own list, mLogsToRestart, of logs it stopped for its own reasons. The settings handler adds the log after its polling loop sees it stop. The low-disk branch adds it right after log.Stop(). The restart condition then takes either RequestedState = Running or a successful mLogsToRestart.Remove(Log), so removing the entry and testing for it happen in one step. The restart loop runs only when no checked drive is below the stop floor, so a log stopped for low space still waits until every drive recovers. The list is written from the comms thread and read by the check's task. Whether the two can overlap still needs a look.

The test should edit a running log's settings through the comms client, check that the log has stopped, run the disk check and wait for the log to run again. It should then stop the log with StopLog from the UI, run the check once more, and confirm the log stays Stopped. DiskSpaceCheck is private, so the test calls it through reflection and waits on the Task it returns.

DeleteDebugFiles looks in "C:\DebugFiles\", but the debug log writes to the temp folder's GaldeLio\Debug. I will make both use one folder, BRDebug.DebugFolder. That is the registry value DebugPath under HKLM SOFTWARE\GaldeLio when it is set, and the temp folder's GaldeLio\Debug otherwise. The debug file name also needs "." instead of "_" between its parts, so files are named the way the clean-up expects, for example MLRecorderInstance5.-3.txt.

In the cache clean-up, both the root pass and the subfolder pass call GetFiles with "*". So every old file becomes a deletion candidate, whatever the configured extensions are. Both passes should instead collect the files that match each extension pattern, using SelectMany over extensions, which the method probably already builds from LogProcessor.ClearCacheExtensions. The test should use "mp3|wav" and four files: an old mp3 in the root, an old wav in a subfolder, an old txt, and a new mp3. After ClearInternetCache only the txt and the new mp3 should be left, which also shows the age check still applies.

The threshold is in MB and limited to between 500 and 8796093022208. That upper value is 2^43, and multiplied by 1048576 it gives 2^63, one more than Long can hold. Lowering the limit to 8796093022207 keeps the byte value inside Long. The comment should say the limit exists for that reason, not talk about Int32.